The bank tests in the in-game MMO test group run against the real local player. They store, withdraw, migrate and wipe the player's bank, and they spend or receive coins in the inventory. Nothing puts things back afterwards. Running the suite on a real character can therefore change its bank balance, its legacy-bank data and the coins it carries. Every bank test should leave the character exactly as it found it: the same bank data and the same coins in the bag, even when a test fails partway through.

Right now `Registrar` passes each case method straight to `MmoTest.Registrar`: `GuardarRetirar`, `EscalaGrande`, `Persistencia`, `Migracao`, `CompraComCofre` and `VendaNoCofre`. Those cases work on `Eu`, which is `Player.m_localPlayer`. They write custom-data keys such as `KeyOuro` and `KeyLegado`, and probably the `mmo.bank.bak` backup too. They also move coins in and out of the bag. So the tester's real state is whatever the last case left behind. I could add cleanup to each case, but six copies of the same cleanup is fragile, and any case that throws would skip its cleanup anyway.

My plan is one wrapper, `Protegido`, that takes a factory for the case's enumerator. Before the case runs, it captures the player, whichever of the three keys exist in `m_customData`, and the current coin count from `NaMochila`. It then drives the inner enumerator by hand, yielding each `Current`, so the test runner still sees the same coroutine steps. Restoring happens in a `finally`. That matters because an exception inside the case, or the runner disposing the outer enumerator early, still reaches it. The restore calls `Zera(p)`, which I expect clears both the bank keys and the bag coins; that needs checking. Then it writes back the saved keys and returns the saved coins through `DaMoedas`.

There are some edge cases. A key that did not exist before the test is not written back, so it relies on `Zera` having removed it. I should confirm `Zera` covers `mmo.bank.bak` as well. If `p` is null, the wrapper does nothing extra. The player is captured once, at the start. To check the wrapper, I would run the group on a character with known bank and coin values, then compare afterwards. I would repeat that with a case that fails on purpose.